When a song is shared, the format is worked out from the target three separate times: once for rendering, once for the request, and once for usage telemetry. If those answers ever differ, the rendered file, the format the destination is told about, and the recorded telemetry can disagree. The share should settle on one format and use it everywhere.

Right now the share flow calls FormatFor(target) in three places. It is used to pick the format passed to RenderAsync when target.NeedsRenderedAudio is true, to fill the Format field of the request beside RenderedAudio, and to build the "audio" value for the song.share telemetry event after a successful upload. Each call works the format out again. If FormatFor depends on anything that can change across the await on RenderAsync, such as a user setting or target state, the bytes could be rendered in one format while the request and telemetry report another. I have not checked whether it depends on such state, but nothing here stops it.

I'll compute the format once into a local before the NeedsRenderedAudio check and use that local in all three places. Keeping it outside the if matters because the request's Format is set even when no audio is rendered. Telemetry still reports "none" when no audio is needed. A test should pin down that the request's Format and the telemetry value match the format that was actually rendered.